The selection dialog crashes when the filtered item list is empty. On open, it tries to select the first entry even when there is none and throws. In combo mode, pressing OK with nothing selected also throws. An empty list should open with nothing selected, and OK should then do nothing, as the list mode already does.

When the form loads, FindDefaultSelected falls back to 0 if no listed member matches the default. That index is then assigned to listSelect.SelectedIndex or cmbSelect.SelectedIndex. When filtering leaves no items, setting index 0 throws. I'll guard each assignment with an Items.Count > 0 check, so an empty control is simply left with no selection. I'm not changing the fallback itself: with at least one item, index 0 stays a valid default. Clamping to -1 would also work, but the count check states the intent more plainly.

In the OK handler's combo branch, when Source is set, cmbSelect.SelectedItem is cast to CCBoxStringItem and its Value read with no null check. The existing comment says the list branch has that check. With an empty combo, SelectedItem is null, so this throws. I'll return early when SelectedItem is null, which matches the list behaviour. The branch without Source probably deserves a look for the same case. A test should open the form with a filter that matches nothing in both modes and confirm it loads with no selection. It should then confirm that OK leaves SelectedValue unchanged without throwing.